When a patient with no ID of any kind is selected, the previous patient's ID and label stay on screen. Age shows raw decimal years instead of the whole years that Get Age gives. A failed database read is silent, and a failed bill load can leave an earlier bill's items showing. Patient details should always belong to the patient actually selected.

In the patient-selection code, the ID branch sets patientID and lblID for an NRIC, or an Other ID with btnGetAge disabled. With neither, nothing runs, so the last patient's values survive, and the mirrored second copies (lblID2, patientID2) copy them. I add a fallback that blanks the ID, resets the label to "NRIC No :" and disables Get Age. The later unconditional btnGetAge.Enabled = true would undo that choice, and the Other ID one, so it goes; each branch now decides. AGE arrives as a decimal, so I show decimal.Truncate of it to match Get Age. A non-decimal value, such as a null, gives just " years" and avoids a cast exception.

The empty catch around the read hides connection failures, so it now calls showMessage(strDBConnectError). The follow-up loads already depend on a row being read. In the bill-item loader, a failure now sets gridTarget.DataSource to null, so an earlier bill is never shown as this one. The test registers a patient with no ID, selects it after patient 3, and checks that lblID2, a space and patientID2 read "NRIC No : ".